The CAN-based device in MicControl cannot really go online. Calling Connect on it does not open its communication port with the configured serial settings and does not obtain process IDs. Neither the device nor its components, such as lamps and servos, receive the CAN messages and sync messages that the port raises. Disconnect gives nothing back to the server. Connect should open the port and route incoming messages to the device and every component that handles them. If the port cannot be opened, the device should stay configured but be marked unavailable. Disconnect should undo all of this cleanly.

Right now this device class has no Connect or Disconnect of its own, so only the base behaviour runs. The class already holds m_CanPort, m_PortType, the serial settings (m_DataBits, m_Parity, m_StopBits, m_RTSCTS), m_PortNo, a ConnectToPort helper and an OnCanError handler. Nothing ties them together: no process ID is requested, no ProcessIDs object is created, and nobody subscribes to the port's ReceivedCANMessage and ReceivedCANMessageSync events. The components' message handlers therefore never fire.

I plan to override Connect. It calls base.Connect first and returns early with success when m_PortType is None, since there is no port to open in that case. Otherwise it gets a proc ID, builds m_ProcessIDs, and applies each serial setting only when it is not -1. Handshake is always set. It then calls ConnectToPort. If that fails, I clear Available and Simulated from m_Accessibility, trace the configuration change and return false. The device stays in the configuration but is not usable. On success I hook OnCanError and then the receive handlers.

For the receive handlers I could make every component implement an interface, or wire each component type by hand. Both would touch many classes. Instead I treat the device and each entry in m_Components the same way: I look up OnCanMessageReceived and OnCanMessageReceivedSync by reflection, public or not. I only build a delegate when the method exists and takes exactly 8 parameters, so types without a handler are simply skipped. I keep every delegate I create in m_CanHandlers. Disconnect can then remove exactly those subscriptions and clear the list, so a later reconnect does not stack duplicate handlers.

Disconnect only does port work when m_CanProcID is non-zero. In that case it unhooks the stored handlers and OnCanError, disconnects the port with the proc ID, hands the process IDs back via ReleaseToServer, releases the proc ID and resets it to 0. Then it calls base.Disconnect. The proc ID is taken before ConnectToPort, so a failed connect still leaves something for Disconnect to release. In that case there are no stored handlers, and removing OnCanError that was never added does no harm. A second Disconnect skips the port part. The component classes in this namespace are also being moved to the current API names at the same time: BusyState.NotBusy, the renamed MTBExceptionCode and MTBLimits values, a device-taking constructor on the fluorescence lamp, and stale usings dropped. This is probably needed so everything builds against one API. Whether components declare their handlers with the expected 8-parameter signatures still needs a look.

Tests should cover several cases. With port type None, Connect returns true and no proc ID is taken. When ConnectToPort fails, Connect returns false and Available and Simulated are cleared. A successful Connect subscribes exactly the device and those components that have matching handlers. Disconnect unsubscribes all of them, empties the handler list and releases the proc ID once. A Connect, Disconnect, Connect cycle delivers each message once per handler.